The admin tool launches the server setup program for install, uninstall and update. Each time it starts the process, waits for it to exit, reads the exit code and then drops the Process object without releasing it. The native process handle and the redirected stream resources stay alive until the garbage collector happens to finalize the object. If the tool runs setup several times in one session, these handles pile up. The process resources should be released as soon as the result is known. Blocking behaviour and the rule that exit code 0 means success must stay the same.

In this file, the install, uninstall and update methods each call Process.Start with a ProcessStartInfo aimed at SetupServerPath. The start info redirects standard output, hides the window, and sets the working directory to the current directory. Each method then calls WaitForExit with no timeout and returns whether ExitCode equals 0. None of them disposes the Process, so the OS handle and any redirected stream objects are held until finalization. Process is IDisposable, and an exit code read after WaitForExit does not need the object to live any longer.

I plan to wrap each Process.Start call in a using block. The WaitForExit and the ExitCode comparison go inside it, and the return statement stays inside the block. A return from inside a using still runs Dispose before control leaves. The same goes for exceptions thrown inside the block, where disposal happens before the existing try/catch sees them; launch failures are still caught there too, but they throw from Process.Start before there is any Process to dispose. The alternative is a try/finally that calls p.Dispose(), which says the same thing at greater length. Explicit Close calls would miss the exception paths. The using block also keeps the three methods alike and leaves the start info initializers untouched. One edge case still needs a look: Process.Start can return null when no new process is started. A using block accepts null, but the existing dereference of p inside it would still throw. That behaviour stays the same and the catch handles it.

The same pattern applies in the sibling class that runs the same three setup actions. It also applies in the helpers that optionally wait, which can dispose even when they do not wait; disposing does not kill the child process. A test should check that each method still blocks until exit and returns true only for exit code 0. It should also check that a missing setup path still goes through the catch and returns false.